Starting a yami round on a single-line stage does not use up a ticket and does not save the continue state, so a player can start rounds for free and lose the round on a restart. Also, when the face ei is swapped for the door key, it is not treated as a changed ei like the others.

In the spawn routine, the first line is filled and its washing object is activated. The code then returns early when `stageInfo.bDoubleLine` is false. That early return also skips `DataManager.Instance.DecreaseTicket(rareEiCount)` and `ContinueManager.Instance.SaveAtGameStart()`, which sit after the second-line block, so only double-line stages pay the ticket and get saved. I could copy those two calls in front of the return. Instead I'll put the second-line loop and `washingLineObject[1]` activation inside an `if(stageInfo.bDoubleLine)` block, so the bookkeeping after it runs once for both cases. I'm leaving the loop body as it is.

The second issue is in the later step that turns `SOZAI_C_KAODASI` into `TOBIRANOKAGI_1`. It changes the index but does not set `bChanged`, so that ei probably fails `IsChangedEi()` while its neighbours pass. I'll set the flag in the same place the index is changed. A test should start a stage-0 round with two tickets and expect one to remain. After drying, the first ei should be `TOBIRANOKAGI_1`, every ei should report changed, and the collection and statistics should record the key once the ei are pulled.